In showInningSummary, the user-bats-first flag is copied into a local variable that is used only once, right below, to pick the target message. The extra name adds noise to a short method. Tidy it so the method reads directly off the match data, with the displayed message unchanged.

Right now showInningSummary reads Match.mmd.userBatsFirst into a local bool, userBatsFirst, and uses it once as the condition of the ternary that builds displayMessage. If the user batted first, the message asks them to defend the first-innings totalRuns. Otherwise it asks for totalRuns + 1. The local adds nothing: it is not reused, not modified, and the name gives no more meaning than the field. I'll drop it and put Match.mmd.userBatsFirst straight into the ternary condition.

I could also inline the local score, which exists for a similar reason. But that is a separate cleanup, and I'd want to check how score is used later in the method first, so I'm leaving it alone. Both branches, the comment, and the message text stay exactly as they are. Any test only needs to confirm that both messages come out the same for the batting-first and chasing cases.